The fish icon render-texture component leaves the instantiated fish model in the scene when it is cleaned up. Only the render texture and the loaded prefab get released. Repeated icon renders therefore pile up stray fish objects under the avatar. The spawned fish should be removed together with the other resources.

Right now FishIconRT instantiates the fish prefab under `avatar` via GameObject.Instantiate. It positions, rotates and scales the new object, and then keeps no reference to it. The cleanup code releases and destroys the RenderTexture and handles `goPrefab`, but nothing points at the spawned instance, so it is never destroyed. Every refresh or reuse of the component probably leaves another fish parented to `avatar`. These can also end up in later renders from `rtCamera`.

I'll keep the instance in a field when it is created. In the cleanup block, next to the texture release, I'll destroy it if it is non-null and then null the field, following the pattern already used for `rt`. I could destroy all children of `avatar` instead, but that would also remove anything else placed there on purpose. A test should run setup and cleanup several times and check that `avatar` has no leftover fish children. It should also cover cleanup when no fish was ever created.